In the form that lists users for a class and school year, the "Processo" column comes up empty even when the user has a process number. The column should show each user's process number as text. Users with no process number should still show a blank cell. Without this, the grid can't be used to tell users apart by process number.

`Utilizador` already exposes `ProcessoAsString`, which returns "" when `Processo` is 0 and the number as text otherwise. The grid column named "Processo" still shows nothing. My best guess is that the column is bound to a property name `Utilizador` does not have, `ProcessoAsStr`, so data binding finds no value. I could repoint the column at `ProcessoAsString`, but that means editing designer-generated binding code, and other screens may use the same name. A small read-only alias, `ProcessoAsStr`, that returns `ProcessoAsString` is less invasive and keeps the zero-means-blank rule in one place. I still need to check which other grids refer to that name.

The existing test builds a user, enrols them for the current school year, selects their row and removes them with `cButton1_Click`. I will give the user `Processo` 4242 and save it with `UpdateRow` before they are enrolled. Before the button is clicked, I will check that the selected row's "Processo" cell holds the string "4242". Comparing to a string also confirms the value comes through as text, not as the integer. The removal assertions that follow stay as they are.